When a WebSocket client disconnects, the server's client listener shutdown can throw or run twice. The receive loop and a failed send can both trigger it, and closing a socket the client already closed raises an exception. Also, payload and variable subscriptions are never cleaned up for a departing client. Shutdown should happen once, quietly, and release everything.

Right now Stop() tells only offsetsProcessor to clean up. It cancels the token and then awaits webSocket.CloseAsync unconditionally. It is an async void, so an exception from CloseAsync on a socket that is already closed or aborted goes nowhere useful, and SocketClosed never fires. The receive loop and a failing send path can both call Stop(), so the cleanup, the cancel, the close and the SocketClosed event can all run twice. The owner would then see the same client removed twice.

I'll guard entry with Interlocked.Exchange on an int flag rather than a bool check. The two callers can be on different threads, and an atomic swap makes sure exactly one proceeds. I'll call CloseAsync only when the state is Open or CloseReceived, and I'll still wrap it in a try/catch, because the state can change between the check and the call. payloadProcessor and varsProcessor each need a ClientListenerClosing too, and I should confirm those methods exist. A test should call Stop twice and assert that SocketClosed fires once, and call Stop on an aborted socket and assert that it doesn't throw.